The chapter digest service no longer matches the record it builds. It still sets a timestamp under an old parameter name, so the build breaks. Several related services have drifted against changed model shapes in the same way. The digest code needs to compile again and still record when each digest was made.

In ChapterDigestService, the code builds a ChapterDigest from the parsed model response. It maps keywords and the primary and secondary Q&A lists, and it stamps the digest with DateTimeOffset.UtcNow through a named argument, GeneratedAtUtc. The digest record probably now calls that field CreatedAt, so the named argument no longer binds. I only need to rename the argument. The value stays UtcNow, and the save through _store.SaveChapterDigestAsync still runs before the method returns. I am not adding a second constructor or a compatibility alias, because the model has only one timestamp field and the other call sites are being renamed to match it.

Other places need the same kind of fix. The Gutenberg node and install-result records gain optional parameters. The ebook import switches to ParentBookId and Format. CountBooksAsync gets explicit nulls. Stored digests that were serialized under the old property name still need a look. A test should confirm that a freshly generated digest has CreatedAt set and that the same value is persisted.